The connector tests drive commands through a helper and never go through the MVC controller that real clients hit, so nothing checks the whole HTTP path. We want coverage showing that a file uploaded by a POST form to the controller can be downloaded byte for byte by a GET, binary content included. It should also show that the `open` init response reports a files URL built from the configured server address and the folder name. Regressions in form parsing, file serving or URL building would otherwise go unnoticed.

The existing tests in this class call the connector through `Cmd`, checking commands like `open` and access rules. `IMRController` exposes `ConnectorP` for POST and `ConnectorG` for GET, and nothing exercises them. So nothing checks how the controller reads form fields, picks up uploaded files from `Request.Form`, or returns a `PhysicalFileResult` for `cmd=file`. Nothing checks how it builds `options.url` either. Those are the parts a browser actually depends on.

I'll build each controller by hand with a `ControllerContext` wrapping a `DefaultHttpContext`. That avoids spinning up a test server and keeps the test as quick as its neighbours. For the POST I'll set a `FormCollection` with `cmd=upload`, `target=v1_Lw` (the root) and a `FormFile` named `upload[]`. The payload contains a NUL and a non-ASCII character, so any text decoding along the way would show up as a mismatch. Then I'll take the returned `added[0].hash` and GET it with `cmd=file`. The test reads the file at the path the result points to and compares bytes, rather than trusting the size. The controller depends on `Manage.Server.spath` and `Manage.Server.url`, so the test sets both: the base directory and a localhost address.

The last assertion reuses the GET context with `cmd=open&init=1`. It checks that `options.url` equals the server url plus `IMR/Files/`, the folder and a trailing slash. That pins the slash handling between the configured url and the path. The required usings are `Microsoft.AspNetCore.Http`, `Microsoft.AspNetCore.Mvc`, `Microsoft.Extensions.Primitives` and the `UpperLibrary.Manage` namespace. The test probably also needs `Connector()` to have set up `folder` the way the other tests in the class do.